On the repair-registration approval screen, tapping "Xem tệp thẩm định" on a registration whose list of appraisal files is empty crashes the handler. The screen then stays busy, and the leader cannot go on to approve. An empty list should open nothing and block nothing.

The view-file handlers in the approval list view model check only that the item is a SuaChuaResult and that lstTepDinhKemThamDinh is not null. They then read the first attachment's LoaiTep to pick the popup's file type. An empty list throws on index 0, and IsBusy is left true. The lstTepDinhKem and lstTepDinhKem2 handlers have the same shape and the same fault, so I'll add a Count > 0 guard to all three. Then an empty list simply skips the popup. I'm not reworking the first-item file-type logic itself; the comment still says only the first LoaiTep is used. Separately, GetDMThamDinh is async void, so a failing GET_DM_LYDO escapes GetData's handler. I'll catch and log it there and leave the reason list empty.

In the J62 test I'll set registration 504's lstTepDinhKemThamDinh to an empty JArray. Then I'll tap "Xem tệp thẩm định" on Phạm Thu Dung's row before tapping "Duyệt". The test should still reach PopupAcceptView and end with MaTinhTrang LDD. That pins down that an empty list neither throws nor leaves the screen busy.